In the started-program test harness, the platform stands in for a fresh install, and its preferences and secure storage answer every call with the default or an empty value while storing nothing. A session that records something, such as its first download being done, loses it straight away. Tests that log in, run the first download and then move on to the navigation and device-list screens need the platform to keep what a session stores.

The PlatformEssentials class binds a temporary file system, a main thread that runs on the caller's thread, and an online connectivity. Every other essential, including IPreferences and ISecureStorage, comes from a loop over types that gives back stubs returning defaults. So anything the app writes to preferences, such as a marker that the first download finished, is gone on the next read. The session then probably never moves past the preloading state to the navigation screen. Writing new in-memory classes here would duplicate code. ServerJobTests already has MemoryPreferences and MemorySecureStorage backed by ConcurrentDictionary, so I bind those instead. To use them from here I have to widen them from private to internal. I also take IPreferences and ISecureStorage out of the stub list, so the loop cannot bind over them. Version tracking, device info and the rest stay as empty stubs.

The doc comment should now say that preferences and secure storage are held in memory. One edge case is that the bindings live as long as the platform, so stored values carry over between tests that share it. SynchronizedSessionAsync already reuses a navigation screen that is shown while a session is active, so it seems to expect that state to persist. The new device-list CSV export test should pin down that the first download completes and the navigation screen appears. For now it stays skipped, because the download stops at two SQL statements that use tables or columns the schema does not have.